In AddPlayer, the rule for a player's label (the name, or the player number when no name is set) is written out three times: once for the log key and again inside both "PLAYER" header lines. These copies can drift apart, so the header could name a player differently from the logs. The header and the logs should always use the same label.

AddPlayer already works out `id` from `playerScores501.Name`, falling back to `playerId.ToString()` when the name is null or empty, and passes it to AddPlayerExcelLog. The two "PLAYER" lines that open and close the block don't use it, though. Each repeats the same conditional inline. Today the three copies agree, but anyone who later changes the labelling in one place, for example trimming names, has to find all three. Otherwise the block heading and the log key split apart.

The fix is to build both header strings from `id` and update the comment so it says the label heads the block as well as keying the logs. I'm not adding a helper method, because the value is computed once in the same scope and a local variable is enough. Output stays the same character for character, and the dash run and `tr.NewLine` padding don't change. A test should cover an unnamed player (header shows the number) and a named player, and check that the opening and closing headers match.